In the cashier payment callback, MakePayment has throwaway local names: the parameter is called temp, and the locals are Temp1 and Temp2. Anyone reading the handler has to trace each one to learn what it holds: the pipe-delimited gateway message, its message kind, or the transaction-update request. Please give them names that describe their contents, without changing any behaviour, so the payment flow is easier to follow and maintain.

MakePayment takes a string named temp and splits it on '|'. It wraps element 0 in an OnSuccesCall called Temp2 and branches on its trimmed Message. The value "TransID" builds an UpdatePayUTxnid called Temp1 from elements 2, 1 and 3 (OrderId, TxnId, hash) and posts it to "UpdateTransaction". The values "success" and "failure" are compared lowercased and run UI work on the main thread. The names say nothing about what each value holds, and this is the same cleanup being done elsewhere in the project, such as stream becoming RegisterMessage and mpage becoming HostPage. I will rename temp to GatewayMessage, Temp2 to ObjMessageKind and Temp1 to ObjTxnUpdate, which fits the existing Obj prefix on ObjGatewayResponse.

This is a pure rename. The split character, the indices, the comparisons and the API call name all stay as they are. The parameter rename only affects the name inside the method for C# callers that pass the argument by position. Any caller that uses a named argument, temp:, probably needs a look. I am not adding bounds checks on the split array in this change. A test only needs to confirm that the same inputs for "TransID", "success" and "failure" reach the same branches and send the same UpdatePayUTxnid field values as before.